In DoorController's setup, the local holding the value read from the "Global Difficulty Ratio" preference is named ExplorerSkillRatio. That name misstates what the value is and contradicts the comment about the difficulty ratio above it. It should be named for what it holds, so readers aren't misled about which setting drives the door opening duration.

The setup method reads the float stored under "Global Difficulty Ratio", defaulting to 0.5 when nothing is stored. It then passes it to Data.OpeningDuration.GetLerp to compute m_OpeningDuration. The comment right above already calls it the difficulty ratio. The local, however, is called ExplorerSkillRatio, which suggests a per-player skill measure rather than a global difficulty setting. Its capitalization also differs from usual local naming. I'll rename it to DifficultyRatio so it matches both the preference key and the comment.

This is a pure rename of a method-local, so nothing outside the method can depend on it. Its only use is the GetLerp call, which gets the new name. The preference key, the 0.5 default, and the lerp behaviour stay identical, so no test expectation should change. An existing test that checks the opening duration for a stored or default ratio, if there is one, should still pass unchanged.